When the camera's MAC page comes back without a "Point" entry, or with nothing after it, the live view crashes with an index error. It should instead report no MAC, as a failed request does, so the configuration error appears. Camera initialisation also touches UI controls from a worker thread, and that should stop.

The MAC parser splits the reply, counts words until one contains "Point", and then reads tmp_split[i]. If no word matches, the loop runs to the end and i equals the length. If the match is the last word, i also lands one past the end. In both cases the index is out of range and an exception is thrown instead of a MAC being returned. I'll return "" whenever i >= tmp_split.Length. An empty string is what a failed request already yields, so the callers probably go down the same path and show "载入配置文件出错.". I'd rather do that than wrap the code in try/catch, because catching would also hide other faults. A test should serve a page whose body is just "error" and check that this message box appears.

The reconnect loop in the same form calls pictureBoxWaitingFlag.Show() and sets labelWaitingFlag.Text while it polls Camera.CheckConnect(). It runs off the UI thread, so I'll marshal those two calls through Invoke. I'll guard them with IsHandleCreated so that nothing is invoked before the window exists.